When a visitor opens a members-only channel, the page shows an embedded login box instead of the articles. The test only logs in through the home page, so it never checks that the login box on the locked channel page itself unlocks the member articles.

Right now the test confirms that the locked News.aspx page renders the MemberLogin1$LoginBt control and lists no NewsDetail.aspx links. It then fetches Index.aspx, logs in with LoginBt, MemberName and Password, and fetches the channel again. That proves that a session login grants access, but the login control the locked page offers is never submitted. A member who signs in from where they are actually blocked is the real path, and it goes through a different control, with the MemberLogin1-prefixed field names.

I'll post the locked page back through MemberLogin1$LoginBt with MemberLogin1$MemberName and MemberLogin1$Password for i7gold. Then I'll assert that the response lists exactly "会员文章". That pins down that the postback both logs the member in and shows the channel content without a second request. The edge case is a redirect after login, so the assertion reads the page that the post returns. Home-page login is still covered by the buyer helper elsewhere, so dropping it here loses nothing. The silver-channel Limit.aspx check that follows stays as it is.